The `--tex=` preview override in Menu loads a texture but stores it in a variable called `mat`. That reads like a material, which misleads anyone reading or changing the code. The variable should be named for what it holds, and the override should behave exactly as it does now.

In the Menu command-line handling, each user arg starting with `--tex=` is loaded through `GD.Load<Texture2D>`. The result goes into `mat`, is null-checked, and becomes the `AlbedoTexture` of a new `StandardMaterial3D`, which is then used as `MaterialOverride` on every `MeshInstance3D` under `_previewModel`. Because an actual material, `sm`, is built just after the null check, the name `mat` for a `Texture2D` invites confusion about which object is the material. I'll rename it to `tex` in its declaration, in the null check and in the initializer. Roughness 0.85, Nearest filtering and the traversal of the preview model all stay as they are.

The same misleading-name cleanup applies elsewhere: `skull` becomes `neck` in ActionSlot's potion icon, `env` becomes `entry` in UiKit's slices parsing, and `letter` becomes `texture` in MicroMenu. None of this changes behaviour, so no new test is needed. A successful build and an unchanged preview with `--tex=` are enough to confirm it.